The Scoro, Asana and FreshBooks plugins depend on a service called `IE` to read and write the credentials they keep in the global settings. Nobody reading a constructor can tell what that dependency is for. It should carry a descriptive name that says it protects plugin secrets, with plugin behaviour unchanged.

Today the Scoro `SyncService` takes an `IE ie` in its primary constructor and hands it to `snapshot.GetScoroConfiguration(ie)`. It uses the result only to decide whether to return early when Scoro is not configured. The same opaque dependency runs through `ScoroController`, `DataAccessApi`, `ScoroTagCombinationsUpdater`, the Asana tag updater and the FreshBooks `DataProvider` and `SyncService`. The settings accessors take it too: `GetScoroConfiguration`, `SetScoroConfiguration`, `GetAsanaAdminUser` and `GetFreshBooksAdminUser`. The problem is purely one of naming. Nothing is broken, but the abbreviation hides intent. I could add a comment or a using alias, but each consumer would still show `IE` in its signature, so I would rather rename it properly to `IPluginSecretProtector`, with the parameter called `secretProtector`.

Every constructor and call site has to change together. So do the extension methods that take the parameter and the DI registration, which I still need to check. The early-return conditions have to stay exactly as they are, including the `is null` and `== null` checks. Tests should confirm that the project compiles and that each sync still exits when no configuration or refresh token is present. Any test doubles built against the old interface will probably need updating.